When a state sets Quit while its Run routine is waiting, for example on a long yield or a nested routine, the state machine does not notice until that wait finishes. Quitting should end the state promptly, within a frame, and stopping the machine should halt a state's running routine too.

Right now the machine's coroutine steps state.Run() by hand with MoveNext and yields each run.Current, checking state.Quit only between steps. Whatever Run yields, whether a wait object or a nested IEnumerator, is handed to Unity, and the loop doesn't resume until that yield finishes. So Quit is effectively ignored for the length of each yield. My fix is to start Run as its own coroutine on the host, wrapped in a small helper that sets a flag once the routine completes. The outer loop then yields null every frame, checks both Quit and that flag, and calls StopCoroutine on the run coroutine when it exits. I prefer this to adding more checks inside the manual loop, because any check there still has to wait for the current yield to finish.

Because the run is now a separate coroutine, stopping routine alone no longer halts it. Stop has to keep the handle in a field and stop it too. The helper takes an Action, so I need to confirm the System namespace is imported. One side effect is that ending a state after Run completes normally may now lag by up to a frame. Tests should cover two cases. First, setting Quit during a long yield ends the state and calls End within about a frame. Second, calling Stop mid-state leaves no Run code executing.